Several internal operations open a table just for their own work and then leave it open afterwards. This applies to creating a foreign key, checking a child insert against its parent, altering a table and exporting XML. The table stays behind as an open handle the caller never asked for, and that can get in the way of later work such as creating an index on it or dropping it. Tables an operation opens for itself should be closed when it finishes. Tables the caller already holds open should stay open.

In AddForeignKey, the referenced primary table is opened with owner._OpenTable(primaryTable, false). The finally block only calls owner.ReleaseObjectLocks(referenced). That releases locks but does not dispose the table, so if nobody had Parent open before, a handle is left behind. The same pattern shows up in the referential checks, in the alter-table path and in the XML export. I can't simply dispose the table in every finally block. _OpenTable probably hands back an existing instance when the caller already holds the table, and the test needs a parent the user opened to survive a child insert's check. So each call site has to know whether the table was already open. I'll add an _OpenTable overload with an out flag that records whether FindTable returned null before the open. I'll also add a ReleaseObjectLocks overload that disposes the table only when that flag is set.

Here I pass cached true and switch the finally block to the new release overload with the flag. The alter path reopens under newName and has to reset the flag for that second open. Tests should cover two things. First, after each operation, opening the table exclusively, creating an index and dropping it all work. Second, a parent the caller holds open is still usable after a child insert.